The report-selection handlers in the TotalSet view are hard to read because their local names tell you nothing. The cast tree node is called mytn, the node parameter node1, and the sender checkbox is named tvw, which suggests a TreeView. The checkbox text goes in stext here but strText in the helper it is passed to. I want these names made clear and consistent with the renaming going on across the UI code. Behaviour must stay exactly as it is: which nodes get collected or checked, the "报表" filter, and the recursion.

The recursive helpers walk the report tree. checkRptTable casts each TreeNode to QzTreeNode. When NodeData2 equals "报表", it adds NodeData to strCheckIDs or strUncheckIDs, depending on Checked; whatever NodeData2 holds, it then recurses into the child nodes. checkRptTablebyname and checkRptTablebyname_SY follow the same pattern, but they set node.Checked from the check argument. The first does this when the node text contains strText, the second when the text starts with it. The two CheckStateChanged handlers cast sender to CheckBox and loop over tvwRpt.Nodes, passing the box's Checked and Text down.

Nothing here is broken. The problem is readability. mytn and node1 are unclear. The sender is named tvw, which in this form reads like a TreeView variable. The handler's local is stext, while the parameter it feeds is strText. Each helper also declares the QzTreeNode as null and assigns it on the next line, which is noise. I'll use node for the parameter, qzNode for the cast, box for the checkbox and strText throughout, and declare and cast in one statement. The neighbouring files get the same treatment: group and report nodes in the tree loader, the web-service proxy variable, the clone in QzTreeNode. So these names should fit in with those.

I'm keeping the hard cast (QzTreeNode)node rather than switching to an `as` cast with a null check. An `as` cast would quietly skip any foreign node type where the current code throws, and that is a behaviour change. I'm leaving it out of a rename. I'm also not merging the two byname helpers into one helper with a predicate parameter, even though the code invites it. They differ only in Contains versus StartsWith, but folding them together changes structure, not just names, and makes review harder. The method names themselves stay as they are, because the designer probably wires the event handlers by name, and checkRptTable may be called from elsewhere in the form.

Edge cases are unchanged by construction. An empty strText still matches every "报表" node, both for Contains and for StartsWith. Setting Checked inside the walk may still fire tree check events just as it does now. The ID strings still build with a leading comma. The one thing to check is that the new local names do not shadow a field. The foreach in the handlers already uses node, but that is a different method scope from the helpers' parameter. I should still look at the class for any existing members named box, qzNode or strText.

A test, or a manual check, should fix the behaviour in place. Build a tree with mixed NodeData2 values and run checkRptTable. The assertions should cover exactly which IDs land in strCheckIDs and strUncheckIDs, and in what order. Toggling each checkbox should check or uncheck the same nodes as before, by contains and by prefix matching, including nested children.